On the tail side, the point where an edge meets a node's box ignores the edge's curve. Only the straight line between the two ends decides it, while the head side does account for the curve. For curved edges the tail attachment should follow the curve's exit direction the same way the head does.

In PointOnBox the exit direction mixes the normalised vector towards the neighbouring curve point with the centre line, four to one. The head side reads Points[1], skipping its own end point. The tail side reads Points[Count - 1], which is probably the tail's own end point. That makes lastPoint tail.Pos minus roughly itself, a zero or near-zero vector, which the zeroing then turns into nothing. So only translationVec is left, and the curve has no effect at the tail. The fix is to mirror the head side and read the second-to-last point. I am not special-casing curved edges, because the symmetric index is the natural counterpart of Points[1].

With exactly two points, Count - 2 is index 0, the head's end point. The neighbour direction then matches the centre line and the result does not change, which the existing minimum of two points already allows. The comment should say that each side skips its own end point.

The existing test still expects (155, 100) for the tail, since its neighbouring point lies on the line between the ends. Its comment needs rewording. A useful extra test would place a bent control point before the tail and check that the tail's box point moves off the centre line, as the head's does.